The storage API controller that stores an uploaded file as a new revision no longer compiles against the current data-access and upload layers. Their return types have changed. The controller should build again and keep the same behaviour: find the created changeset, reserve a revision id, and upload the content in segments.

Right now this controller treats the result of FindChangesetByNumber as a ChangesetData. It reads GetNextRepositoryObjectIds into a long array and keeps UploadFile.GetSegmentsCount in an int. The layers it calls now probably return a ChangesetInfo, a List<long> and a ulong, so these three declarations no longer match. The sibling storage controller has the same FindChangesetByNumber call and moves to ChangesetInfo in the same way. I am only changing the declared types to match the callees. I am not converting values back to the old types. A cast of the ulong down to int would quietly truncate a very large segment count. Indexing with ids[0] works the same on a list, and the single requested id is still used as revId.

I still need to check what is done with csData further down. Whatever members it reads must exist on ChangesetInfo. I also need to check that StoreFromDataStream, or whatever consumes segments, takes a ulong and not an int. A List<long> may also need System.Collections.Generic among the usings. A test should store a file and check that the upload succeeds. It should check that the resulting changeset is resolved when the checkin returns an empty guid.